The view-model test for list properties only checks the `Tags` (string) and `Lines` (entity) lists. It should also cover a list of a second entity type and a list of enum values. Those columns should appear in the view's rendered output, so regressions in list typing and column ordering get caught.

Today the test checks that `view.GetList("Tags")` is a `List<string>` and returns the same instance each time. It also checks that `Lines` is a `List<>` of the runtime class for `Test.OrderLine`. `ToString()` is expected to give two bracketed columns, `[Lines],[Tags],`, over two `[List],` cells. That leaves two shapes untested: a list whose element type is a different runtime entity, and a list of enum values. I want to assert that `Addresses` is a `List<>` of the runtime class built by `EntityFactory.GetRuntimeClass("Test.Address")`, and that `Statuses` is a `List<VALRELIOEnum>`.

The test entity probably needs `Addresses` and `Statuses` list properties defined for this to run, and that setup still needs a look. The expected string has to change too. Columns appear in alphabetical order: Addresses, Lines, Statuses, Tags. They are separated by `\r\n` from four `[List],` cells, so the test pins down both the element typing and the column ordering.